In the notation replacement command panel, the symbol thumbnails in the list do not follow the template's current settings. When a template's rotation angle changes, its row should show the symbol turned by that angle. A row that is checked should show the symbol as drawn, and an unchecked row should show it greyed. Ticking or unticking the row must keep swapping between those two looks. Today the list can show a symbol in an orientation that no longer matches what will be placed. That misleads the user about what the command will produce.

The list rows carry their ElectricSymbolTemplateInfo in row.Tag. The symbol column's cell holds a pair of images in its Tag, and the check click swaps between them. GetBitmapSize already derives the thumbnail size from the row template height. The thumbnails are probably produced only when SetTemplates fills the list, so a later change to template.Setting.RotateAngle leaves a stale picture. I could re-run SetTemplates for the whole list. That rebuilds every row and probably resets selection and scrolling, and it needs the layout and viewport again, so it is heavier than this edit calls for.

I want a per-template refresh instead. It walks all rows, because more than one row could reference the same template. For each match it renders a preview through command.CreatePreviewBitmap, with a View carrying the template's rotate angle, the grid's default back colour, no base point, and the minimum width/height option on. The greyed copy comes from ControlPaint.DrawImageDisabled onto a same-sized bitmap. The cell's Value is chosen from the check cell's Tag: the greyed image only when that Tag is a bool and false, otherwise the normal one. That keeps the row's current check state instead of resetting it. Then the cell is invalidated.

There are some edge cases. If the preview comes back null, I must not build a greyed copy, and the cell simply ends up with no image. The old pair must be disposed only after the new images are assigned to Tag and Value, so the grid never paints a disposed bitmap. The symbol column is addressed by index 1, while the check column uses colCheck, so I need to check that index 1 really is the symbol column. I also need to look at where the angle changes, so that this refresh gets called from there. A test should change the angle and confirm the thumbnail turns. It should confirm an unchecked row stays greyed and toggling still swaps images, that the previous bitmaps are released, and that a null preview does not throw.